The example session never exercises HighAlert. When the world runs with HighAlert, the healed NPC that guards Dell should behave as HighAlert's own NPCs do. He holds a pistol and fires it at the enemy coming at Dell, and a nearby Null Body comes to help against that enemy. The session's output should report both: how many shots the guard fired, and whether the other NPC joined in or stayed put. The enemy should be a proper Ford so HighAlert treats it the way it treats a real Ford in the game.

Today the session spawns the enemy with only a name, a position and a heading, then aims it at Dell's proxy. It turns on the beam for three seconds and prints the Beam and Guard lines. Nothing in that stretch depends on whether the world has HighAlert. A HighAlert run therefore shows no gunfire and no backup. The enemy is also whatever kind Npc.Spawn defaults to, which is probably not what HighAlert's Ford handling expects. I'll spawn it with NpcKind.PowerLegs and TriggerRefProxy.NpcType.FORD, the same way the new HighAlert tests build their Ford, and that needs the Il2CppSLZ.Marrow.AI using.

When world.HighAlert is set, I hand the patient a pistol with HighAlertWorld.GiveGun and spawn a second Null Body beside him, both before the trigger goes down. That way the first guard tick already sees the gun and the possible helper. HighAlertWorld keeps every method out of line, so a world without HighAlert never loads the assembly. The calls therefore sit inside the HighAlert branch. The locals stay null outside it, and the report line is guarded by the same flag so it never dereferences them. The header comment gets a short note about this branch.

The report should state what the HighAlert test pins down: pistol.ShotsFired, and whether kin.Sensors.target equals enemy.Proxy. It names the kin, then says either that he came to help against the enemy or that he stayed put. A test should check that the guard fires at least once in the three seconds and that the kin targets the enemy. It should also check that non-HighAlert output loses none of its existing lines.